The editor and its business classes build every file path with hard-coded backslashes. Examples are the database path under data, the tick image under images, the updater executable, App.txt and the CityPhotoBook work folder in the user's documents. That only resolves on Windows. When the application runs on a runtime whose directory separator is a forward slash, the database cannot be opened, and images, the version file and the updater are not found. Path construction should work on both kinds of system. Current behaviour on Windows should stay the same, with no change to what is read or written.

In this class, every method that touches the database first sets DataAccess.path by appending "\\data\\data.mdb" to EditorPath. That covers GetClass, GetClassList, the method that builds a string from ElementClass, and Update, which sets it once before the delete and again inside the insert loop. The same pattern runs through the other Biz classes, some of which use ManagerPath. It also appears in Program, in tickimg, ImagePath, the updater check and launch, workdir and the App.txt reader. On a system that uses forward slashes, the backslash becomes part of the file name, so none of these paths resolve.

The cleanest fix in theory is Path.Combine. That would mean restructuring dozens of concatenations across many files, and it would change spots like ImagePath, which is a bare relative prefix with a trailing separator that other code probably concatenates onto. Windows accepts forward slashes in file APIs, so swapping each literal backslash for "/" keeps the expressions the same shape and works on both platforms. I will apply that replacement uniformly, including the repeated assignment inside Update's loop, and leave the SQL untouched.

Edge cases: EditorPath comes from Application.StartupPath and probably has no trailing separator, so concatenation still yields one slash. If a root ever ends in a separator, a doubled slash is generally tolerated anyway. ImagePath still needs its trailing "/". Callers elsewhere that split or compare paths on "\\" probably still need a look. A test should assert that DataAccess.path ends with "/data/data.mdb" after GetClass, GetClassList and Update run. It should also confirm that the database opens and queries succeed from a forward-slash install directory.